The settings test that changes a parent's email reuses a plain replacement address that could collide with another account's email, which would make the save fail with the "Email Exists" alert again. It should use an address unique to this test, ideally a plus-addressed one, and confirm it persists after logging back in.

Right now the test saves once and expects the "Email Exists" alert, dismisses it, then types raj.patel@mail.example twice into fields located by parent1@springfield.example. After saving and logging back in as prefs2, it expects that address in the disabled entry under Change Email. The second save only passes if nobody else owns raj.patel@mail.example. That address looks generic enough that other fixtures or tests probably use it too, so this test depends on data it doesn't control.

I'm switching to raj.patel+kids@mail.example. It is clearly unique to this scenario, and it also checks that a plus sign survives entry, save and reload instead of being stripped or rejected. Both Type calls need the new value, and so does the final Expect on the disabled entry. Otherwise the test checks for the old address, not that the exact typed address came back.